Several map features are incomplete. Hitting a breakable target that is meant to trigger other blocks does nothing: the obstacles in its group stay in the way, and the gold in its group just sits there instead of flying to the runner. A portal shows nothing of the map it leads to. A runner on a raised plane stands at the row's nominal height rather than on the model's actual top. We want trigger targets to fire their group each time they lose a slice of HP, and portals to preview their exit. These feed the combo and magnet gold play and make branch exits readable.

Today a `GridBreakAble` whose data says `eTriggerObjectType_Trigger` takes hits like any other target. Nothing on the map reacts, even though rows already carry a `TriggerObjectType` and a `TriggerGroup`, and the Triggered blocks of a group are built like any other block. The map owns `m_lstBlocks`, so it is the natural place to find a group's blocks and act on them. I'll give it an entry point that is called after a hit. The call from wherever hits on targets are resolved still needs a look and needs wiring. A breakable can lose several HP slices over its life, and it should fire once per slice, not once per hit. So I keep a per-breakable count of slices already handled and compare it with `GetNeedTriggerCount()`. I fire the group for each slice in between. That covers one hit crossing two slices, and a later hit that crosses none.

Firing a group walks the blocks from the end, because destroying a Triggered obstacle means `RemoveBlock`, which probably shrinks the list I'm iterating. Obstacles play their self-destruct and leave. Gold items are not collected on the spot. They go into magnet state with a fixed travel time, and I record when that time ends. The player side then chases each magnet item toward the runner regardless of lane and collects it once the map says its time is over. Keeping the end time on the map lets one timestamp drive both sides. It also means `IsMagnetOver` is only ever asked about items that were put into magnet state here, which is why a plain dictionary lookup is enough.

Portals: when the exit branch is built, its map already sits at `m_v3Origin + NEXT_MAP_OFFSET`. The cheapest preview is a camera at that map's start, the same point the runner is sent to on entry, rendering into a small texture that the grid portal displays. The camera is a loose GameObject, so the map has to destroy it in its own teardown next to the blocks. Otherwise every exited map would leave a camera rendering forever.

Ground height currently takes `plane.LocalPos.y`, which is the row's height plus offset. When the plane's model has a collider, its world-space top minus the map origin's y is the truer surface. I prefer that and fall back to the row height only when there is no collider. The existing lane, z-range and step checks stay unchanged, just against the adjusted y.

Gold items can now switch between small and big during a combo, so their model has to follow their current `ItemType` rather than the id fixed at build time. The block base will compute a gold item's resource from the row's type with the last digit replaced. That needs the style lookup reachable from outside, so I pull the inline `gridStylesData.GetResourceIDByType(..., m_cBranch.StyleID)` call out into a public method on the map and use it in block creation as well.

Tests should check these things. Hitting a trigger breakable through one slice fires its group exactly once, and a further slice fires it again. Triggered obstacles disappear from `GetBlocks()`. Triggered gold is credited and removed only after the magnet time. The runner's ground on a collider-backed plane matches the collider top. Destroying a map with a portal also removes its portal camera.